In the restaurant, if an order has been partly paid by card and the cashier then cancels the order, the order's items are cancelled and the order is closed, but the card payment is never cancelled on the bank terminal. The guest's money stays charged. Cancelling an order must also reverse its card payments, the same way cancelling an ordinary receipt already does.

Cancelling a plain receipt calls CancelPayments, then marks every item IsCancel, clears IsOpened and sets WasCanceled. When the receipt is a RestaurantReceipt, though, it goes to CancelOrder instead. After CancelSavedItems returns a reason, CancelOrder marks the items and flags itself and never calls CancelPayments. A card payment made before the cashier escapes the payment form and cancels is left standing on the terminal. Rather than add one more CancelPayments call inside CancelOrder and keep two copies of the same four steps, I'll move the whole sequence into one private CancelItemsAndPayments(Receipt) helper and call it from both paths. That way they can't drift apart again. The early return when reason is null stays as it is, so nothing is cancelled when the cashier backs out.

The test should set up a hall order with one 9000 item, open payment, and pay 50 by card through ChoiceBankTerminalForm. Then it escapes and cancels via CancelReceiptForm. It should assert that bankterminal-1.txt records a 5000 "Отмена" entry that refers to the earlier transaction, and that the place has no orders left.